Several places in the settings-loading code assign stored table values to track bars through explicit Int32 casts that add nothing, because the values already convert to int on their own. The same redundant casts appear elsewhere in the project (int casts on SelLang, float casts on literals, "? true : false" on comparisons). They make the code noisier and suggest a narrowing step where there is none. Please strip them without changing behaviour: loading a file must set every track bar to the same value as before.

When a parameter file is loaded, this code copies values into track bars: tB_CBSL[1] through tB_CBSL[4] into trackBarReserve, trackBarOneFour, trackBarTwoFour and trackBarThreeFour; the first and last entries of mPressCorrTable and mTempCorrTable into the low and high correction bars; and mTempCorrSumLow and mTempCorrSumHigh into the two sum bars. Each assignment carries an (Int32) cast. TrackBar.Value is an int. I believe these source values are integral types that widen implicitly to int, so each cast is a no-op that only adds clutter.

My plan is to drop the casts and leave everything else as it is. I will not add clamping or helper methods. The comment above the tB_CBSL block already says those four values are not range-checked, and changing that would be a behaviour change, not a cleanup. There is one thing to confirm before I trust the compiler. If any of these fields were uint, long or a floating type, removing the cast would fail to compile, not silently change anything. So a clean build proves the conversion really is implicit. For byte, sbyte, short or ushort the widening keeps the value, so the track bars get the same numbers as before. If a value lies outside a bar's range, TrackBar will still reject it exactly as it does today.

The same kind of cleanup runs through other files. That includes Languages[(int)SelLang, …], the (decimal) casts on NumericUpDown.Value, Font sizes given as (float)16, "? true : false" on comparisons, and a temporary bool or byte that is used only once. Each of those also needs a successful compile. To test, I would load one known settings file before and after the change and check that every track bar reports the same Value, including a file whose correction tables sit at the bars' limits.